Avatar, achievement, shop and account-binding events are raised but nothing in the build handles them, so the game never acts on them and the tests fake the handlers' work by hand. Clicking an avatar cell should pick that avatar once the screen has opened, ignore it while opening, and let the level-start screen know.

Today the avatar test records the SetCurrentSelectAvatarArg raised by a cell click, then calls view.SetSelectAvatar itself to play the part of AvatarMediator_UGUI. It does this once straight after the click, when the avatar stays 1, and again after Host.Run(40), when it becomes 2. With the mediators in Mediator.cs handling these events for real, those hand calls would apply the choice a second time and test nothing real. So the test should only click, as a player does. The same goes for the achievement claim, the prop purchase and the account-switch tests, which should stop imitating the mediators and check the real results.

The edge case is a click while the screen is still opening. SetSelectAvatar ignores it, so the first click must leave GetCurrentAvatar at 1 even though the pick event fired. A second click after the screen settles must set avatar 2 and update the description text. I also record CompleteChangeAvatorArg, which is how the level-start screen hears of the change, and pin its count at the two the test expects after both clicks.